Importing candidates into an account that has no candidates yet fails. The step that compares incoming email IDs against existing candidates hits an unassigned array and errors out. A first import into an empty account should simply succeed, with nothing to compare against.

Today all four candidate arrays in frmauthoraddeditques, strcanduseridarr, strcandemailidarr and their "1" counterparts, are declared without a size. They stay Nothing until something assigns them, and the summary comment warns readers to check for Nothing first. For an account with no existing candidates, strcandemailidarr probably never gets filled. The import comparison then reads it, probably via UBound or an index loop, and throws on a Nothing array.

I could add a Nothing guard at each place that reads it, but I would have to find every reader. Declaring it as strcandemailidarr(0) instead gives one empty slot from the start, which compares equal to no real email. The other three arrays I leave as they are. I need to confirm that readers skip an empty string and that any ReDim Preserve on this array still appends correctly, without keeping a stray blank first element that matters. The doc comment needs updating so it says only three arrays start as Nothing. A test should import candidates into an empty account and expect no error and no false duplicate match.